The wrapper class AmQuantity exposes its wrapped IQuantity through a property with a misspelled, unclear name ("InnterO"). Rename it to something that plainly says it holds the inner quantity, so readers and callers understand it without guessing. Behaviour must not change.

AmQuantity wraps an IQuantity, stores it in the constructor, and returns its Description from ToString, probably so that a list or combo box shows a readable label. The stored value sits in a public property named InnterO, and its doc comment repeats the typo. The name is a misspelling with an unclear "O" suffix, so anyone reading it has to open the class to learn what it holds. I am renaming it to InnerQuantity, which matches the IQuantity type. I am keeping the private setter, the constructor assignment and the ToString behaviour exactly as they are.

The property is public, so every caller that reads InnterO, probably where a selected item is unwrapped back to an IQuantity, has to move to the new name in the same change. I still need to search the project for InnterO to find them. Casts like (AmQuantity)item are unaffected. Some code may bind to the property by its string name, for example through a data binding or reflection, and the compiler will not catch those, so I also need to look for string references. A test should check that InnerQuantity returns the instance passed to the constructor and that ToString still returns that instance's Description.